On a fresh install, before remote settings have stored an interstitial cooldown, the game treats the cooldown as 0, so interstitials can show on every death the ratio allows. The built-in default cooldown (90 s) should apply until a remote value arrives. The tests also need to pin down this first-launch behaviour.

In `GameController`, `interstitialTimer` is loaded with `PlayerPrefs.GetInt("Interstital_Cooldown")`. With no key stored, that returns 0 and overwrites the field's default, as the comment admits. I'll pass the current `interstitialTimer` as the fallback to `GetInt`. That keeps the field initializer as the only place the default lives, with no second hardcoded number. Because tests reload the scene, I'll also unsubscribe `UpdateRemoteSettings` from `RemoteSettings.Updated` in `OnDestroy`. Otherwise each reload leaves a handler attached to a destroyed controller.

The ratio test quietly relied on the 0 cooldown. It now needs to store 0 explicitly, set `shouldResetInterstitialTime` to true (probably so the stored cooldown is applied on load), and reload the scene before counting deaths. The remote-settings test should pin down the new default: the first death shows no ad, and one does show after `Engine.Frame(91)`. After that the 30 s remote cooldown governs as before.